The game-board code has names that mislead anyone reading it. The per-cell check that answers "is this cell empty?" is named as if it asks whether the cell holds a number, so every caller reads backwards. The revive action is named like a yes/no question, the merge-marker animation method has a typo ("Player" for "Play"), and several fields and locals (the merge counter, the pulse-direction flag, a random index, a misspelled threshold field) are named vaguely or wrongly. I want names that say what the code does, with the game behaving exactly as it does now.

The worst name is BottomGrid.isHaveNumberGrid(). Its own comment says it returns true when the cell counts as empty: no tile, an inactive tile, or a tile whose alpha is below 1. GameManager relies on that meaning throughout. isGameOver returns false as soon as any cell passes it. isConnectNullGrid adds a direction only when both neighbours pass it. The overlap test accepts a drop target only when the cell passes it or checking is switched off. isRevive collects the cells that fail it. BottomGrid.GetNum returns 0 when it passes. Each of these reads as the opposite of what it does, so I am renaming it isEmpty and keeping the body as it is. Inverting the logic to fit the old name would touch every caller and risk flipping one of them.

The other names in GameManager are smaller problems. MergeTime counts the merges in the current chain and picks Acs[3] through Acs[7]. It is not a time, so it becomes mergeCount. playerDir is the flag that makes the main-merge marker shrink once its scale passes 1.1 and grow again once it drops below 1, so isShrinking says what true means. PlayerMainMergeAnimation is a typo for PlayMainMergeAnimation, and Update calls it. isRevive performs the revive and returns nothing, so it becomes Revive. In GetPutDirection the local named direction is really an index into allPutDirection, and calling it index keeps it apart from the .direction it looks up.

Since the job touches the same kind of problem elsewhere, I am fixing the misspellings in WeightRandom as well: fisrtElement becomes firstElement and the field thresHoldHight becomes thresHoldHigh, along with its uses in the threshold setup, the range lookup, the max-value getter, SetThresHoldHigh and ToString. The ToString format text already says "height" and I am leaving it alone. In the CSV loader in Common, array2 becomes cells, num becomes keyCount because it counts distinct keys, and k2 becomes sortKey. The comment there that names k2 has to change with it.

The part of a rename that can break is anything bound by name instead of by compile-time reference. The callers I know of are relivePanel.ClickRelive, which calls isRevive, and Update, which calls the animation method. Those are compile errors if I miss them, so they are easy. I still need to search the scenes and prefabs for UnityEvent bindings or SendMessage strings naming isRevive or PlayerMainMergeAnimation, because those would fail silently. The field renames are lower risk. mergeCount and isShrinking are private and have no SerializeField attribute. thresHoldHigh is public, but it sits on a plain class that is rebuilt from the table at runtime, so it is probably never serialized. That is worth a quick check anyway.

Comments that name the old method also have to change: the game-over note, the CreateBottomGrid summary, the isConnectNullGrid summary and the revive summary all mention isHaveNumberGrid. If I leave them, the next reader is sent to a method that no longer exists. I am keeping the odd row/column ordering in revive and its comment as they are, since that is unrelated to naming.

The main check is that the project compiles and nothing else references the old names. Beyond that, a test should pin down that behaviour did not move. isEmpty must return true for a cell with no tile, an inactive tile, or a tile fading with alpha below 1, and false for a solid tile. isGameOver must be true only when no cell is empty. Revive must pick only from non-empty cells. The merge chain should still step through the same sounds and reset to zero afterwards. The marker should still pulse between about 1 and 1.1.